Signature fields give no way to read or set the Lock entry that names the fields to be made read-only once the field is signed. Users need to get this lock (all fields, an included list, or an excluded list) from existing documents and to set it on new signature fields.

The signature field class already wraps its dictionary through m_PdfObject and has IsSigned and Widget, but it has nothing for the Lock entry. A new lock dictionary wrapper is being added, SignatureLockedFields, which covers Action and the Fields array. This file only needs a public LockedFields property that hands that wrapper out and takes it back in. On read I resolve the entry as an IPdfDict with the resolve flag set, so an indirect reference also works. I reuse the object when it is already the wrapper type, otherwise I wrap it. If the entry is missing or not a dictionary, the property returns null. On write, null clears the entry and anything else stores value.PdfObject.

I am not caching a wrapper instance, so every get reflects the current dictionary. The lock name is a static PdfName next to the property. Tests should check several things: a field without Lock reads null; setting an Include lock with names round-trips the Action and FieldNames; setting null removes the entry; a document whose Lock is an indirect object reads correctly.